Extending a queue message's visibility discards the new pop receipt that the service issues. Once the message has been updated, the caller's old receipt is no longer valid, so the message can't be deleted or extended again. Extending visibility should hand back the fresh receipt so long-running work can keep renewing a message and then delete it. Failure should still be reported without throwing.

Right now UpdateVisibilityAsync in PELTAVIAQueueServiceManager awaits UpdateMessageAsync, throws away the response and returns true. The inline comment already admits that the call changes the message's pop receipt and that the old one is dead for any later delete or update. So a caller who extends visibility is left holding a receipt that will fail on the next delete or update. The receipt is in the response's Value.PopReceipt, so the fix is to return that string. On RequestFailedException I return null, keeping the class's rule of logging and never throwing.

I could keep the bool and add an out parameter or a tuple, but async methods can't have out parameters, and a tuple is clumsier. A null-or-receipt string carries both success and the new value. The class summary must now say the methods return false, null or an empty array. Changing the return type breaks every caller that tests the bool, while a caller that ignores the result still compiles. Each one needs a look so it checks for null and stores the returned receipt for the next update or delete. A test should pin down three things. After a successful extension, the returned receipt differs from the one passed in and is the one that deletes the message. A second extension using the new receipt succeeds. A bad message id or stale receipt yields null rather than an exception.